When the game runs in the text host, a tutorial gesture overlay such as the swipe-left prompt opens without appearing in the console log. Pages get reported, but overlays are never named. Anyone following a run from its output cannot see these prompts, so the host should report each overlay as it opens and closes.

Right now the host writes a "[pages]" line and describes the menu and dialog pages, but only when the page summary string changes. It never looks at OverlaySystem. The gameplay tutorial's gesture checkpoints therefore leave nothing in the output. The page description also happens as soon as CurrentPage changes, possibly before the page is open and its content is filled. I'll move the menu and dialog description so it waits for IsOpen, or for a null page. I'll also add an overlay report that collects the open overlays across every OverlayPageIdentifier, removes duplicates, and logs "[overlays]" with their names, or "-" when none are open. It logs only when that set changes and then describes the overlays that newly opened. I compare the sets, not an ordered list, so the same overlays appearing in a different order don't produce a repeat line.

In the FTUE test I'll redirect Console.Out around the gesture_left checkpoint, restoring it in a finally block so a failure inside the checkpoint doesn't leave the output captured. Then I'll assert that the captured text matches an "[overlays]" line naming gesture_left. That pins down the fact that the overlay is reported while the checkpoint opens it.